The SaKong table (game 11) is treated like the other bandar card games, which hold fewer places. A SaKong room holds six places: the house's chair plus five that players can take. Today the room list does not show a SaKong room's capacity as six. At the table, sit buttons appear only for fewer places. A player therefore cannot take the last of the six places. The room list should read "0/6" for an empty SaKong room, and the table should offer sit buttons on places 1 through 5. Sitting on place 5 should seat the player on that chair.

The tests for the bandar card games run every game through the same flow. The player opens the room list, checks the row's bet limits and enters the table. There the player taps the sit button on place 2, buys in on the buy page, and the test waits until the server reports the member on chair 2. The house is the bandar on chair 0. None of this looks at how many places a table has, so a SaKong table with the wrong place count would still pass. The fix probably lies in where the client and server take a table's size from per game. What that size is keyed on, and which files hold it, still needs a look.

Once SaKong's six places are in, the test should pin down three things for game 11. First, the room list row's member count text reads "0/6" before anyone joins. Second, at the table the sit buttons sit exactly on places 1 through 5. I probe places 1 to 8 and keep those that have an imgSit, so an extra place also shows up as a failure. Third, the player uses the last place, 5, instead of 2, which proves the highest chair is reachable and maps to the right server chair.

I keep the other games on place 2 and leave their assertions alone. Only the SaKong checks sit behind gameId == "11". The chair comparison changes from the integer 2 to comparing chair.ToString() against the chosen place string, so one string drives both the UI path and the server check. Edge cases are an off-by-one in the places the game offers and a table that allows more chairs than the room list reports. Each of the checks above catches one of these.